The left and right page-arrow buttons on each document panel are named with a prefix that doesn't fit the plain "prefix followed by ID" naming the other per-document controls probably use. Anything that looks these buttons up by that pattern can't find them. The arrows should be named consistently so they can be located by document ID, and clicking them must still page through the right document.

When a document panel is built, the arrow buttons get names of the form "leftarrow___" plus the ID and "rightarrow___" plus the ID. They also get a tooltip and carry maxpage in Tag. The two click handlers recover the ID by stripping that exact prefix from the sender's Name, then read maxpage from Tag. The triple underscore is the odd part. Code that builds a name as "leftarrow" + ID to find or toggle the arrow probably misses. The other control names and any Controls.Find style lookups in the project still need a look to confirm which pattern they expect.

I'll drop the underscores so the names become "leftarrow" + ID and "rightarrow" + ID. The builder and its handler have to change together, or Replace would leave stray characters and the ID would not match the panel. Keeping the string-prefix approach is the smallest change. Storing the ID in Tag isn't an option because Tag already holds maxpage. One edge case: Replace removes every occurrence, so an ID that contains "leftarrow" would be mangled. That risk was already there with the old prefix. A test should click each arrow and check that the parsed ID equals the panel's ID and that paging uses the right maxpage.